When one of the damage report tab uploads throws during save, the busy indicator stays on and the dialog neither clears its unsaved-changes state nor closes. An upload failure should always release the busy state and let the save flow finish.

Today the save method takes a fresh cancellation token and walks the tabs in the order InitialiseTabs built them: nature of incident, effects on vessel, then repairs required. It uploads each one in turn, and RemoveIsBusy only runs after that loop. The existing comment says plainly that an exception in any upload skips RemoveIsBusy, the dirty clearing on the view model and its navigation context, and the close. The user is left with a stuck busy overlay and an open dialog.

A finally block alone would release busy, but the exception would still propagate and skip the dirty clearing and the close. So I wrap the upload loop in a try, catch Exception without rethrowing, and call RemoveIsBusy in a finally. Execution then always continues to the dirty clearing and the close. I also update the comment to match. A consequence is that any failure, probably including a cancellation exception from the token, is silently absorbed. Later tabs in the loop are also skipped after a failure.

A test should make one upload throw, then check three things: IsBusy is cleared, dirty state is cleared on both the view model and the navigation context, and the close still happens.